In the MessageDialog constructor, the local that records whether setup finished is called just "flag". A reader has to lean on the comment to learn what it tracks. A descriptive name would make the dispose-on-failure guard readable on its own, with no change in behaviour.

The protected MessageDialog constructor sets a boolean to false and then runs the setup calls inside a try block: it creates a cMessageControl, then calls SetIcon, SetMessage and SetTitle. The boolean becomes true only after the last of these succeeds, and the finally block calls base.Dispose(true) when it is still false. The logic is sound, but the name "flag" says nothing, so the comment above it has to explain it. I'll rename it to "constructed" at its declaration, at the assignment after SetTitle, and in the finally check. I'll also reword the comment so it refers to the new name.

This is a rename only, so every use of the local in the constructor has to change together. Nothing outside the method can see it. Control flow is unchanged: a throw still leaves the value false and disposes the half-built dialog. There is no new behaviour to test, so any existing test of disposal when setup fails should pass as it does now.